The field drivers disagree on what state they report. One says Idle or RampingToSetPoint, another says AtZero or AtTarget. The monitor pane and scripts therefore can't rely on one answer to "is the field settled or still ramping?". Every field driver should report the same settled state when it is resting or done, and the same ramping state while it waits on a change. The pane should show "OK" once a field is applied.

Right now this driver starts in FieldControlState.Idle and goes back to Idle in StopRamping. StartRamping sets RampingToSetPoint, and PromptUserToApplyFieldValue calls StartRamping before it opens the operator dialog. The manual-field driver uses AtZero at construction and AtTarget after the prompt. So "settled" has several spellings depending on the driver. I'm collapsing the shared vocabulary to OK for settled and Ramping for in-progress. I'll use OK in the constructor and in StopRamping, Ramping in StartRamping, and update the comment in PromptUserToApplyFieldValue to match. I could keep the richer per-driver states and translate them in the pane. But then every consumer would carry a mapping table, and IsFieldRamping-style checks would still have to know every variant. One pair of values is simpler. The enum itself and any other switch over the old members probably still need a look across the project.

This file is also moving into the flat PrisaDex namespace, along with the configuration classes. The using for Configurations goes away because those types now live in the same namespace. One thing to watch: the state must read Ramping only while the dialog is open and return to OK whether the operator confirms or not. A test should call GoToField on a connected driver and assert FieldControlState.OK afterwards. It should also check that the pane's status reads "OK" once the field shows the new value.